The `Execute` method that runs the SqlPackage tool is hard to read. Everything after the process is created sits one level deeper than it needs to, inside the braces of a `using` block that spans the rest of the method. I want the method flattened so the event handlers, the start-and-wait logic and the exit-code check read at the method's own level. Nothing should change in behaviour:
- the same output forwarding and status callbacks,
- the same error wrapping,
- the same exception text,
- the process is still disposed when the method leaves.

Today `Execute` builds a `Process` for the SqlPackage executable inside a `using` statement with a block body. The block holds two string builders for standard output and standard error. It also holds an `OutputDataReceived` handler. That handler skips the final null line, appends each line and either calls `updateStatusCallback` with the line and a fixed 50 or writes the line to the console. An `ErrorDataReceived` handler collects non-null error lines. A try/catch starts the process, begins asynchronous reads on both streams and waits for exit, and it wraps any failure in an exception naming `sqlPackageExeFilename`. Last comes a check that throws when `ExitCode` is non-zero, printing the errors first if there are any or using "None" otherwise. Nothing is wrong in what it does. The problem is only that all of this is indented under the `using` braces.

The block runs from the process creation to the very end of the method, so it adds nothing to scoping. A using declaration fits exactly here. `using var process = new Process { ... };` disposes the process when the enclosing scope ends, which is the end of the method body. That is the same point where the current block closes. I prefer this to other restructurings, such as pulling the handlers or the exit-code check into helper methods. Those would need the builders and the process passed around and would change the method's shape more than a readability fix calls for. Keeping every statement in the same order, just one level shallower, makes the change easy to review as behaviour-neutral.

The edge cases are about disposal timing. When `process.Start()` throws, the catch rethrows a wrapped exception. The process must still be disposed on that path, and a using declaration does that just as the block did. The same holds for the exception thrown on a non-zero exit code. It is raised while `process.ExitCode` and the builders are still live, before disposal. That is unchanged, because the declaration's scope still covers those lines. The lambdas capture `stdOutput`, `stdError` and `updateStatusCallback` exactly as before. Moving their declarations out of the nested block changes no capture semantics.

A using declaration needs C# 8 or later. I still need to check the project's language version setting and target framework. If the project is pinned below 8, it needs a `LangVersion` bump, or this approach won't compile. No other file should need to change, since the method signature and the thrown messages stay identical.

Tests should pin the observable behaviour so the refactor can be shown not to shift it:
- Each non-null output line reaches `updateStatusCallback` with 50, and the terminating null line is ignored.
- With no callback, lines go to the console.
- A missing executable produces the "Error while executing" wrapped exception.
- A non-zero exit code produces the message with the exit code, the collected output and either the error text or "None".